The battle main screen class no longer builds against the current definitions of the types it uses. Several enum members it refers to (the item-skill slot, the battle camera view, the enemy kind) have different names now. A few calls pass named arguments whose parameter names may no longer match, and the tag-usability query now needs an argument. The screen should compile again and keep its behaviour: supplies skill icons are created only for the right slots, the camera-change label shows the right text, the boss icon finds the boss, and leaving a single battle still sends the room-out request.

Today UIBattle_Main is written against older names. CreateSuppliesSkillIcon compares against Skill.eItemSkill.LeftSkill. The camera label branch checks CameraBattle.CameraView.FirstView. The boss search compares CharInfo.eEnemyKind against eMONSTER_KIND.BOSS. Several calls use named arguments: bAlram and bIsServerDisConnect on Send_GS_BATTLE_ROOM_OUT_REQ, is_cool_stop on AllCoolTimeStop, IsPress on OnPressJoyStick. IsUseTag is called with no arguments. If those enums, parameter names and signatures have changed elsewhere, and they seem to have, since sibling files are being moved to renamed members too, this file stops compiling.

My fix is to point each reference at the current member: Skill.eItemSkill.Left, CameraView.BackView and eEnemyKind.Boss. For the named-argument calls I pass the same false values positionally. That keeps the values identical and no longer ties the call sites to parameter names that can drift, as SFXEffect.SetActive's parameter just did. I could rename each named argument to whatever the callee calls it today, but positional calls are simpler and hold up better. Other named arguments, such as SetActive(value: true), I leave alone, because those signatures are stable. IsUseTag now needs a bool, and I pass false. I still need to check in ActorManager's UI character code what that flag means and confirm false matches the old no-argument behaviour.

Two comparisons depend on enum order, not just names. The supplies check returns null when itemSkill < Left, and the boss check accepts eEnemyKind >= Boss. I need to confirm that Left is still the first slot that should get an icon, and that every kind ordered at or above Boss really counts as a boss. Otherwise the icon logic quietly breaks even though it compiles. The camera branch needs the same care. Text "926" should go with BackView, and the earlier branch for "924" must still cover a different view, so two conditions never fall on the same value. Probably other files that used these old names need the same renames. A project-wide build will show them.

A test should first pin down that the project compiles. Then: CreateSuppliesSkillIcon returns null for values below Left and builds an icon from Left upward. The boss icon picks up a living actor whose kind is Boss or higher and ignores normal monsters and dead actors. The camera-change label shows "926" in back view. Leaving a single-type battle room still sends the room-out request with both flags false.